The contamination-status wrapper's nine integer properties call native accessors with meaningless names such as bhc, bhd, bhm and bht. Nothing tells a reader which native field each property reads or writes. Some of these names, like bhm through bhp, are also used by the sensor LED wrapper for different pointer types. That makes it easy to wire a property to the wrong field and hard to review the code. Each accessor should say what it touches: the left, middle and right data values and the six zone values, each with a get and a set. Behaviour should stay the same.

Today each property of WContaminationStatus is a thin pass-through. The getter calls a Module1 function on the native `_contStatus` pointer and gets back a uint. It calls GC.KeepAlive(this) and returns the value cast to int. The setter casts the int to uint and calls a paired Module1 function. The pairs run in alphabetical order from bhc/bhd up to bhs/bht. The only way to tell which pair maps to which native field is the order of the properties in the file. Nothing in the names says "left data" or "zone 4".

The real trouble is that these short names are shared across unrelated wrappers. The LED struct wrapper calls bhm, bhn, bho and bhp on a `SensorLeds*` to read and write its status and logo LEDs. This file calls the same names on the contamination-status pointer to reach the third and fourth zone values. Those are probably overloads told apart only by pointer type. That works, but a reader seeing bhm in both places would assume they are the same operation. A wrong cast could quietly pick the other overload. I want every call site to name the field it touches.

So I am giving the accessors descriptive names that follow the data layout. They become GetDataLeft/SetDataLeft, GetDataMiddle/SetDataMiddle and GetDataRight/SetDataRight, then GetZ1/SetZ1 through GetZ6/SetZ6. The LED accessors get their own distinct names, GetStatusLed and GetLogoLed, so the overlap disappears. I considered leaving the short names and adding comments beside each property. But comments drift, and they do not help at the other places Module1 is called. Renaming at the source fixes every caller at once. The same pass gives WSoftwareVersion and the sensor Dispose/Initialize code readable names too, so the whole wrapper reads the same way.

Behaviour must not move. The uint-to-int cast in each getter and the int-to-uint cast in each setter stay exactly as they are. Values above int.MaxValue still come back negative and still round-trip bit for bit through the setter. The GC.KeepAlive(this) after each native call also stays. It keeps the wrapper alive until the pointer has been used, and dropping it in a rename would be an easy slip. The argument order and the `_contStatus` field are unchanged.

The Module1 declarations themselves must be renamed to match. Every other caller of the old names needs a look so nothing still refers to bhc through bht. I want to be careful that a name like GetZ3 is bound to the native function the old bhm overload for the contamination-status type resolved to, not to the LED one. Where one old name served several types, each type's version now gets its own name. Any leftover reference should fail to compile rather than silently bind to a different function.

A test should set each of the nine properties to a distinct value and read all nine back. That pins down that no two properties share a native field and none swapped places in the rename. It should also store a value whose bits exceed int.MaxValue and confirm it reads back as the same int. A matching check on the LED wrapper, setting the status and logo LEDs independently and comparing equality, would confirm those accessors still reach their own fields.